The tracked-objective progress bars in the objectives panel can break when an objective's tracker target is zero. The fill is computed as Current divided by Target, which gives NaN or infinity instead of a sensible fill. Bars for such objectives should show a defined, configured fill rather than garbage.

In the loop over GameData.Instance.ActiveObjectives, each slot's ProgressBar is animated to (float)Current / (float)Target with the duration from ValueTable.GetFloat(73070). The division is done in floats and nothing checks the denominator. A tracker whose Target is zero therefore hands AnimateTo NaN or infinity, and the bar probably renders empty, full or erratically, depending on how ProgressBar clamps.

I want to guard the division inline. When Target is above a threshold read from ValueTable.GetInt(1724), cast to uint, I keep the ratio. Otherwise I use a fallback fill from ValueTable.GetFloat(1728). Reading both from the value table matches how every other constant in this file is read. It also means the threshold and fallback can be tuned without touching code. Clamping after dividing would not help here, because NaN does not clamp cleanly.

Nothing else in the loop or slot stepping needs to change. A test should give one tracker a zero Target and another a normal one. It should check that the first bar gets the fallback value and the second gets the plain ratio.